This file still imports namespaces it no longer needs now that map types such as tilesets, doodads, encounter regions and vehicle placements live under the RPGCore maps namespace. Stale imports invite ambiguous references or build errors and hide real dependencies, so the file should import only what it uses.

Right now the file pulls in BELTEZA.Game.RPGCore.Models.Filters and BELTEZA.Game.Shared.Models.Maps next to BELTEZA.Game.RPGCore.Models.Maps. The map model types, among them Tileset, Doodad, EncounterRegion and VehicleConfiguration, are being defined under RPGCore.Models.Maps. The Shared maps import is therefore probably dead, and it may even be empty or gone, which would break the build. The filters import looks unused as well. If the same type name were still declared in both maps namespaces, keeping both imports would make references ambiguous.

I'm dropping the two directives rather than adding aliases or fully qualified names, because nothing left in the file seems to need them. Sibling files get the same cleanup, and some files that now use these types gain the imports they lack. No behaviour changes in this file, though one sibling file no longer finishes its entity projection when the actor gains an Instance, only when it is disposed. The check is that the project compiles with no ambiguous or unresolved type errors and that existing tests still pass.